The Review add-in's code is cluttered with fully qualified type names, split declarations, redundant using aliases and a repeated namespace URI literal. This makes the code harder to read and maintain. I want a behaviour-neutral tidy-up so the code reads consistently with the rest of the project.

In the FxCop import command, the XslCompiledTransform for annotations is declared on one line and assigned on the next. The temporary file comes from System.IO.Path.GetTempFileName even though Stream and File are used elsewhere in the same block without qualification. I want to fold the declaration and the construction into one statement and drop the System.IO qualifier. That only works if the file already imports System.IO, and the unqualified Stream and File suggest it does, but I should confirm there is no other Path type in scope that the short name could bind to. Otherwise the behaviour stays the same. The stylesheet still loads from the same manifest resource. DTD processing is still ignored, the XmlResolver is still null, and the temp file is still written and read back.

The same cleanup runs across the other Review files. Redundant XmlFormatting and XmlTextWriter aliases go, Color and StringParser lose their namespace prefixes, and XmlException is no longer qualified. The Review namespace string in the read and write paths is replaced by a shared Xmlns.Review constant. Because this is pure refactoring, a test should check round-trip behaviour. Importing an FxCop report should produce the same annotations as before, and reading and writing a Review document should keep the exact namespace, including an empty root element. The build itself will catch any ambiguous short names.